The reset code for the static menu and session flags in Variables, and the matching reset in HighScoreMenu.FinishHolderInHighScoreMenu, is hard to read. Each block sets a throwaway local boolean to false and then assigns that local to every field. Because of this, a reader has to trace the local to learn what value each field gets. The code should state the reset value directly, with no change in behaviour, so that later edits to these resets are easy to check.

In the non-debug branch, Variables currently declares `flag` and then `flag2`, both set to false. It assigns the first to penaltyPauseOn, pauseOn, starsInfoInHighScoreOn, startGame, settingsOn, mainMenuOn and worldsOn. It assigns the second to the cross-promo, internet, zoom, level-image and settings-level/world flags. Two locals with the same value add nothing, and the split into two groups reads as if the values could differ, which they never do. HighScoreMenu.FinishHolderInHighScoreMenu follows the same pattern with `booleanFalse` for four of the same fields. I am assigning the literal false to each field instead. Every field still ends up false, and the order does not matter because these are plain field stores.

In the debug path, `base.gameObject.AddComponent` is the same call as `gameObject.AddComponent` unless Variables declares its own member called gameObject that hides the inherited one. It probably does not, but I'll check before I drop `base.`. The existing comments still hold. One says the early return keeps debug components, unlocks and coins out of normal runs. The other says the debug path leaves the menu flags, firstRun and isTablet untouched. I am not changing either branch's logic.

This is purely a readability change, so there is nothing new to test. Any existing check that the flags read false after Awake, and after FinishHolderInHighScoreMenu runs, should pass unchanged. The two things worth confirming are that the debug build still adds the HUDFPS and MyLog components, and that the project compiles without warnings about unused locals.